The 3D curve and segment shapes break in several ways. A curve or segment built from only two points crashes with an index-out-of-range error, because the code always expects at least three. The flat strip shape gets an extra face at its end that folds back on itself and shows up as a rendering artifact. The band between top and bottom point sets also comes out the wrong thickness and off-centre for most widths, and is even inverted for small ones. Two-point shapes should render, the strip should have no stray face, and the band should be exactly `width` thick and centred.

MakeSegmentShape and the routine that builds the curve point list both start a sliding window of four control-point indices at 0, 0, 1, 2 and hand them to the segment generator, CanonicalSegment in the second routine. With only two input points, index 2 does not exist, so the first segment already reads past the end. The least invasive fix is to clamp the fourth index to the last valid point before the loop starts. That repeats the final point as the trailing control point, the same way index 0 is already repeated as the leading one. I would rather not special-case two points with a separate code path. I still need to check how the indices advance inside each loop, so that later steps stay in bounds for short inputs too.

In the flat strip builder, the faces array is sized halfLen + 5. The quad loop runs i from 0 to halfLen - 1 and writes faces[i + 4]. On the last pass, i = halfLen - 1, the quad's indices work out to halfLen - 1, halfLen, halfLen - 1, halfLen. That face repeats two vertices and has no area, and it reaches across into the other half of the vertex array. The strip has one fewer quad between points than it has points. So I stop the loop one step earlier, shrink the array to halfLen + 4, and write the closing face built from pos into index halfLen + 3. The four side faces at indices 0 to 3 stay as they are.

In the band builder, the near set of vertices sits at Y + (1 - width) * 0.5, but the far set sits at Y + width. The thickness then comes out as 1.5·width − 0.5 instead of width, which is negative below one third and so flips the band. The intent is clearly a band of thickness width centred in a unit span, so the far offset should be Y + (1 + width) * 0.5. X and Z stay unchanged.

Tests should cover a curve and a segment shape with exactly two points: they must build without throwing. With three or more points, the output should be unchanged from today. For the strip, check that the face count equals halfLen + 4, that no face repeats a vertex index, and that the last slot holds the pos face. For the band, check that the Y gap between paired vertices equals width at values like 0.2, 0.5 and 1.0, and that the midpoint sits half a unit above the source Y.